The content-test file menu page still refers to the tool's old type names for its content loader, sign-in service, sign-in result handler, content-source holder and loaded exercise. The rest of the content-test tool (login page, main controller, initializer) is moving to a new set of names. Those old names no longer match. The file page should use the same types as its neighbours so the tool builds and injects consistently, with unchanged behaviour.

Today the page gets an IContentLoader, an AuthenticationSystem and a ContentTestAuthenticationResultHandler injected through Initialize, and keeps a ContentTestFileMenuPageSource as its content source. ConfirmInputs clears ErrorText and shows GenericWaitingScreen for a ContentTestExercise. HandleContentLoadDone passes that exercise to the consumer. The login page, MainController and Initializer are switching to APIService, ContentTestMenuPage, PrivarenApi, IPrivarenContentApi and LoadedContent. IContentConsumer.Consume now takes a LoadedContent. So this page has to follow, or the injected types and the consumer's parameter type will not line up.

I'll keep the change to renaming types only. That means the fields, the Initialize signature, the contentSource field (now an ExerciseAndTrackSettings), the generic argument to GenericWaitingScreen.ShowFor and the parameter of HandleContentLoadDone. The field and parameter names stay as they are, and so does the flow: clear the error, show "Processing...", then hand the result to HandleContentLoadDone or HandleContentLoadError. IPrivarenContentApi.LoadContent takes a UserSelectedContentSources. I still need to confirm that ExerciseAndTrackSettings is one, or converts to one, or this call won't compile. The container bindings probably need a check too, so that APIService, ContentTestMenuPage and IPrivarenContentApi are bound where this page is injected. A test should pin down that picking files and confirming still reaches Consume with the loaded content, and that a load failure still shows its message in ErrorText.